The trolley code is hard to read and search. A public collider property on the goods class is misspelled as `boxCollder2d`. A trolley method has the abbreviated name `CheckIfGoodsCountNotEqualPlacehldrs`. The placeholder-picking logic relies on throwaway locals such as `temp`, `temp2`, `returnVal` and `myVal`, which say nothing about what they hold. I want these names spelled correctly and made descriptive, so the code reads clearly and the obvious names turn up in searches. Gameplay must not change in any way.

The placeholder selection in the trolley controller has two branches. When the trolley is full and the mode is `PopOutFirst`, it takes the parent object of the first good in `goodsInTrolley` and stores it in `returnVal`. It copies that good into `temp`, tweens it away, destroys it in the tween's completion callback, removes it from the list and returns the freed parent. Otherwise it declares `int temp2` ahead of time, fills it with a random index into `freePlaceHolders`, moves that entry into `filledPlaceHolders`, copies it into `myVal` and returns it. None of these names says what the value is, and `temp` next to `temp2` suggests a link between them that does not exist. I'll use `freedPlace` and `popped` in the first branch. In the second branch I'll use `index`, declared where it is assigned, and `freePlace`.

The other two names are misspellings. `boxCollder2d` is a public auto-property on the goods class, assigned in `Awake`, used in `adjustColliderSize`, and read in the trolley's removal tween when it re-enables the collider. `CheckIfGoodsCountNotEqualPlacehldrs` is a private trolley method. It is called when the trolley closes, and a comment near the slot-freeing code refers to it by name. Spelling both in full (`boxCollider2d`, `CheckIfGoodsCountNotEqualPlaceholders`) makes them searchable and stops the typo spreading to new call sites.

This is a straight rename, so behaviour must stay identical. Renaming `temp` to `popped` is safe even though the lambda in `OnComplete` captures it. The variable is still a fresh local in that case block, so the closure captures the same thing as before. Moving the `index` declaration to its assignment changes nothing, because it was assigned right after being declared. I'm not touching logic or control flow in this pass. Anything questionable in the surrounding code deserves its own look rather than being mixed into a rename.

What else has to change: `boxCollider2d` is public, so every reference to the old name across the project has to move with it, not just the ones in these two classes. A project-wide search for `boxCollder2d` has to come back empty, or the build breaks. Since the property has a private setter, Unity probably doesn't serialize it, so no scene or prefab data should depend on the old name. That is still worth confirming. For the renamed method, I need to update both the call site in the close-trolley path and the comment that names it. I also need to check that nothing calls it by string, for example through `Invoke` or `SendMessage`, because the compiler would not catch that.

For verification, the project should compile cleanly with no leftover references to the old names. A play-through should exercise the paths these names sit on:
- Add goods until the trolley is full under `PopOutFirst` and check that the first good flies off and its slot is reused.
- Repeat under `PutBack` and check that the extra placeholder is used.
- Add to a trolley with free slots and check that goods land in varied positions.
- Remove an item and close the trolley, which runs the renamed count check.

Collider sizing should also behave as before on goods that call `adjustColliderSize`.